The Convert Document ribbon button does not switch on when a user opens an existing CSR document. A user who starts with a plain document and then opens a saved document whose document type property is CSR finds conversion unavailable. Opening such a document should enable Convert Document, while an ordinary document should leave it disabled, so that users can convert the CSR documents they open.

Today Application_DocumentOpen returns early when the opened document has no custom XML part in the variables namespace. For documents that do have one, it reads their variables, upgrades them when they are older than the add-in, and attaches content control handlers. Nothing on this path looks at the document type property. So MbIsAllowForDocumentConversion, which the ribbon probably reads to enable the DocumentConversion button, never changes when a CSR document is opened. I plan to set the flag at the very top of the handler, before the early return. It will compare Constants.Ms_DOCUMENT_TYPE_FOR_DCOUMENT_CONVERSION with Utility.ReadDocumentProperty under Utility.GetDocPropertyKey(). Putting it first means documents without a variables part still update the flag. I also want to check how ReadDocumentProperty behaves when the property is missing, because a plain document should come out false.

The test builds a study document, stores "CSR" under the property key, and saves it to a unique temp .docx. It then creates a plain document and asserts that the button is disabled. Finally it opens the saved file through Application.Documents.Open and asserts that the button is enabled. That pins down both the default state and the change that the open event triggers.